The ambient service's grab and release of the "XF863XSpeed" key uses a combined top-most-shared grab mode. The TV windowing key-grab API it depends on is moving to separate mode values, so this code needs to follow. The key should still go to this window at top-most level without being taken from other grabbers, and the release must match the grab.

Right now the service calls TVWindow.GrabKey and TVWindow.UnGrabKey on Window.Instance for "XF863XSpeed" with TVKeyGrabModes.TopMostShared, each inside a try/catch that handles any exception. The comment explains the intent: a top-most grab that is shared, so the window gets the key and other grabbers keep it too. The TV UI framework is being reworked around these calls, and on the NUI side ThemeHelper.ChangeColorchip is being renamed to MapColorChip. I expect the grab enum is changing in the same way. I still need to check the actual TVKeyGrabModes definition to confirm it has TopmostPositionGrab and Shared as flag values that can be OR'd together.

I will write the mode as TopmostPositionGrab | Shared in both places instead of looking for another single combined value. That way the meaning in the comment stays explicit. UnGrabKey has to get exactly the same mode as GrabKey, or the release may not match the grab. The try/catch blocks stay as they are. A test should check that grab and ungrab pass the same combined flags, and that other grabbers still receive the key while this window holds it.